When one enemy is knocked down, the other enemies of the same kind also stop chasing, because they all behave as if they were the one hit. Every hit sound also leaves behind a "One shot audio" object that is never cleaned up. Each enemy should react only to its own knockdown, and sound objects should disappear once their clip has finished.

In this enemy script, isEnemyHitDown is declared static, so every instance reads and writes a single flag. Knocking down one enemy therefore sets the flag for all of them, and the chase logic probably treats the others as down too. Making it an instance field gives each enemy its own state. The same shared-flag pattern shows up in MarineTroopHitDownToRun and in standToSit's isanim, so those get the same fix. Any code elsewhere that reads the flag through the class name still needs a look, since it would then need a reference to a specific instance.

PlayAudioClip creates a GameObject with its own AudioSource on every call and never destroys it. AudioSource.PlayClipAtPoint would tidy up after itself, but it would lose the minDistance setting. I would rather keep the manual AudioSource and call Destroy(go, clip.length), so the object is removed once the clip has played.

Tests should pin down that one enemy keeps closing in while another is knocked down, and that no "One shot audio" object remains a little after the last clip ends.